Several local variables and a method parameter in LabelFontStyle have misleading names, which look carried over from a button-styling component. Examples are `oldbutton` for UILabels, `buttonDesign` for the sample label, `old` for all copies of this component, and `newlabel`/`oldState` for the sample and target labels. These make the styling code hard to follow. The names should describe what each value really holds, with no change in behaviour.

Right now the duplicate check stores every LabelFontStyle on the object in `old`. If there is more than one, the component destroys itself. The label check stores the object's UILabels in `oldbutton` and destroys the component when there are none. In the copy step, `newlabel` holds the sample's UILabel and `oldState` holds the label's UILabel, and then `CopyStyle(oldState, newlabel)` runs. That reads backwards unless you know the argument order. `SetSample(UILabel buttonDesign)` points to a button design, but it only gets a sample label. I'll rename these to `styles`, `labels`, `sampleLabel`/`targetLabel` and `newSample`. The CopyStyle call will read `CopyStyle(targetLabel, sampleLabel)`, matching the `CopyStyle(labelWidget, widget)` call just above it.

This is a rename and nothing else. Every condition, every DestroyImmediate call, the argument order passed to CopyStyle and the repeated ApplyStyle calls in SetSample stay exactly the same. Renaming the `SetSample` parameter keeps positional callers working. A caller that uses the named argument `buttonDesign:` would break, so that still needs a look across the project. Nothing new needs testing. An existing check that the sample's style still lands on the target label, and that a duplicate component or a missing UILabel still makes the component remove itself, should pass unchanged.